The mail web service does not load: it exposes two SendMail overloads, one with a CC address and one without, and the web service host refuses overloaded web methods. Both variants should be callable again as separate operations, so clients and tests can send mail through the service.

MailService marks two public SendMail methods with a plain WebMethod attribute. Both take From, FromName, To, Subject and Body, and the second also takes CC. Both read the SMTP settings from appSettings and call a longer SendMail overload. ASMX identifies each operation by its message name, which defaults to the method name. So the two overloads clash, and describing the service fails. Renaming the C# methods would break any code that calls them directly. Instead I keep the methods and give each WebMethod its own MessageName, SendMailNoCC and SendMailCC, and SOAP clients use those names.

Distinct message names are not enough on their own. The class also declares conformance to WsiProfiles.BasicProfile1_1, and overloaded methods probably still fail that profile check. I set ConformsTo to WsiProfiles.None. Existing clients that call the operation by the name SendMail need a look, since the operation names change. A test should fetch the service description, then call both operations and confirm that mail goes out with and without CC.